Several identifiers in the SalaryPro payroll forms and their shared helpers are misspelled: the print column is called PtinPrint, the period year helper is Util.xCurPeriodYaer, the print dialog's navigator property is frmnvgtr, and the merge grid exposes OrderColomns and MergedColomns. These names are hard to find and easy to mistype, and they spread into tests and other forms. I want them corrected to readable English names across the project, with no change to what any form prints, fills or exports, so the code is easier to search and maintain.

In this form, dataGridView1_CellContentClick checks whether the clicked column is PtinPrint. If so, it opens frmPayIOPrintDialog, sets CopyCount from the station registry, hands vshNavigator2 over through frm.frmnvgtr, and later fills the xDate1 and xDate2 report parameters from Util.xCurPeriodYaer plus the month padded to two digits. Further down, the grid's OrderColomns list is rebuilt from the columns that are not read-only. All of that behaviour is correct. The only problem is that the names are misspellings or cryptic abbreviations, and they appear across many forms and in the tests.

This is a rename, so nothing can be left half done. Util.xCurPeriodYaer becomes xCurPeriodYear, and every caller changes with it. That includes the tax-list and insurance-disk forms and the test that builds the export file name from it. The DataGridViewMrg properties become OrderColumns and MergedColumns. The dialog's navigator property becomes FormNavigator, which says what it holds. The print column becomes PrintSlip. It is a designer-generated field, so the designer file has to be renamed too. The designer file probably also has an event wiring or column declaration that I still need to check.

I could leave the old names in place as obsolete aliases to limit the ripple, but the callers all live in this solution. Keeping two names would just make the next search confusing, so I will rename outright and let the compiler find every use. While I'm in the sibling forms, I'm removing a few things that do no work. One is an unused dtPeriod field. Another is the throwaway strServer and conectionStringStr locals in FillAction. I'm also replacing the magic 17 passed to tMonthTableAdapter.Fill with the SearchForm.tQuestion value it stands for. That replacement only holds if the enum member really equals 17, and I need to confirm that before relying on it.

The tests should keep proving that behaviour is unchanged. The merged-header captions on dgSalaryTax should still read in the same order. The exported WP file name should still be built from the period year and the zero-padded month. Pressing the print column should still open the dialog with the navigator set. The xDate parameters should still come out as year plus "/MM/01" and "/MM/31".